Clicking the character portrait on the HUD in the exploration game scene does nothing. Players expect the portrait to hide the stats menu, and a second click to bring it back, so the panel can be dismissed without leaving the game view.

Today the scene setup wires only the inventory's expand button to `InventoryPanel.ToggleList`. The portrait at `CharacterStats/Info/Portrait` is a Button with no listener, so clicking it leaves the stats menu alone. The canvas already has a `CanvasHideToggler` with a `ToggleHide` method. The fix I want is to add the portrait's onClick listener in the same scene-registration block, calling that existing toggler the way the inventory wiring does. I prefer that to writing a new hide script or putting logic on the portrait itself. This file needs a `VelmeLio.UINew` using for the toggler type.

In the UI test, after the stats-menu text checks, I'll get the `CanvasGroup` on `StatsMenu` and click `Portrait` through `Host.Ui`. The toggler probably fades over time, so I'll advance `Host.Seconds(1f)` before asserting that alpha is 0. A second click plus another second should bring alpha back to 1. That checks both directions, not just the hide.